The EtherCAT master's process data image tab shows hardcoded Chinese text. This covers the column headers for slave, variable, direction, offset (bit) and size (bit), and the "输出"/"输入" direction values in each row. Users running the application in another language still see these Chinese strings, unlike the rest of the UI, which is being localized. These strings should come from the application's localized string resources. The current Chinese text should remain the fallback when no translation exists, so existing Chinese users see no change.

Right now SetDevice builds a DataTable with five literal Chinese column names: "从站", "变量", "方向", "偏移(bit)" and "大小(bit)". The last two are typed as uint. It then adds one row per non-alignment variable of each slave, and the direction cell is a literal "输出" or "输入" depending on var.IsOutput. Nothing goes through the localization layer, so these labels never change with the UI language. The neighbouring editors follow the same pattern: the slave variables tab, the master properties tab, the select-slave form and the slave properties tab.

I'll route each string through AppGlobal.Instance.GetString with a key and the existing Chinese text as the default. That matches how the sibling controls are being converted, so translators get one consistent scheme. The keys use the fully qualified class name plus a numeric suffix, _1 to _7. A separate resource class or a shared "Direction" key would be tidier, but the neighbours keep per-control keys. Reusing the slave tab's keys would couple two controls for no real gain. The slave-column format "[{0}] {1}" stays as it is because it holds no words. The column types stay uint, so sorting and filtering by offset and size are unchanged.

One edge case: the column names now depend on the active language. Any code that looks up these columns by their Chinese name would break, and I still need to check that. Binding is probably positional, through the DataGridView's auto-generated columns. The five column names also need to be unique within the table, or DataTable throws on a duplicate column name, so translations must not collide. A test should confirm two things. First, with no translation loaded, the headers and direction values match the old Chinese text exactly. Second, with a translation present, both the headers and the per-row direction text change.